Adding a program step in the editor's tree puts nodes in the wrong places. A step dropped onto a block lands at a seemingly random spot among its children instead of at the top. When a step that opens its own block is added, its closing "function end" ends up nested inside the new step or in the wrong parent. Undo records positions that do not match where nodes actually went. I want new steps, and their closing ends, placed where the user expects, and undo that reverses exactly what was inserted. Otherwise programs get silently scrambled while editing.

InsertNode has three placements. The first adds nodeToAdd as the next sibling and, for a block-opening step, puts a clFunctionEnd at targetNode.Index + 2. Its own comment explains why: the target keeps its index, so the new node sits at +1 and its end at +2. The undo entry for that end, though, records targetNode.Index + 1. So undo and redo would work on a different slot than the one the end really went into. The fix is to record +2.

The second placement inserts after the target in parentNodeTemp and then reassigns targetNode = nodeToAdd. The shared end-insertion code that follows then calls targetNode.Nodes.Insert, which puts the closing end among the new node's children instead of beside it. The else branch, meant to make the new node a child of a block, inserts at targetNode.Index. That is the target's position among its own siblings and means nothing inside its child list. The end then goes in at that number + 1. The intent, which I also state in the summary comment, is "first child", so both the insert and its undo entry use 0. For the end, I stop reusing targetNode. I insert into nodeToAdd.Parent at nodeToAdd.Index + 1, right after the new node, and record that same parent and index for undo. That one rule is correct for both placements, so I can drop the reassignment altogether. The cost is that ArrangeNodeNo, and whatever follows it, now receives the original target instead of the new node. That was the old comment's stated purpose, so I still need to check that renumbering from the target's NodeNo gives the right numbers in both cases.

This goes with the Remove fixes elsewhere. tvProgram.Nodes.Remove only reaches root nodes, so node.Remove() is needed for nested ones. Inserting into nested positions is only useful if undo can take those nodes out again. The delete handler also needs else-if, so a block is not deleted twice.

Tests should pin down several cases. A step added to a block becomes child 0. A block step added after a sibling gets its end directly after it, in the same parent, and not as its child. A block step added inside a block ends up as children 0 and 1. After each insert, undo restores the original tree exactly.